Several shared helpers and logger methods have names that do not say what they actually do, so call sites such as the icon cache read misleadingly and are hard to maintain. The helpers should have clear, consistent names across the codebase, with no change in how anything behaves.

Right now the icon cache gets a file's extension through FileSystemPaths.GetExtension. If that throws, it logs with Logger.Instance.Warn and returns the default index. Otherwise it checks indexCache, fetches the icon through NativeFileMethods.d, and adds it to IconList. An InvalidOperationException there is logged with Logger.Instance.Error. These names are probably inaccurate: the path helper, the native wrapper and the two logger calls read as one thing and likely do another. I am treating this as a rename only, not a logic change, so the control flow and return values should stay as they are.

I am renaming the types and members everywhere instead of adding aliases or wrappers. Keeping the old names next to the new ones would keep the confusion alive. The logger mapping crosses over: Warn becomes LogError and Error becomes LogWarning. I need to confirm that the renamed methods keep their bodies, so each call site still writes at the same level as before. The same sweep probably reaches the name cache, the system report and the async operation class, and likely other files too. A build plus the existing tests should pin down that icon indices and log output are unchanged.